The game code has accumulated stale using directives, and the player animation update only picks animations when the player is in the Idle state, not for the player's whole life. The game should build cleanly and start to the main menu. A living player should have animations chosen every update, and a dead player should keep the death animation.

Right now the per-frame update in this item chooses animations only when `player.State == Player.PlayerState.Idle`. The comment explains that any other state keeps the animation its event set, such as throw or death. I want the gate to follow life and death instead, so the condition becomes `PlayerState.Alive`. Only death then leaves an event-set animation untouched. Charging is still left alone by the check inside the block, so `OnChargeStart` effects survive. The throw animation, however, is no longer protected by this state gate. I still need to check whether the throw event guards itself elsewhere, or whether it now gets overwritten on the next frame. I'll also confirm that `Alive` exists in the reworked `PlayerState`, and probably that `Idle` is gone.

At the same time I'm dropping the unused `Quasar.Drawing`, `Interacting`, `Interfaces`, `Objects.Properties` and `Timers` imports, the same cleanup going on across the other files. A startup test now checks that the main menu appears with its default config. A further test should confirm that a dead player's death animation is not replaced.